The class that every page and test uses to build the ROOT XML request tree is called IxbeRio. The name says nothing about what the class is, so anyone reading a page or test that assembles a request has to look the class up first. I want the type and the variables that hold it to have a plain, descriptive name, XmlTreeNode, everywhere it is used. That includes the pages, the HTTP helpers and the test suite. Requests on the wire and test outcomes must not change.

Today each request is built the same way. A page or test creates an IxbeRio with the name "ROOT", then adds children through ChildrenNode.Add. Each child is either an IxbeRio(name) or an IxbeRio(name, value), for example ZH_ID, ZH_JG, VERSION, NSRSBH, LS_XLH, CBRLX, SFZJHM, DYRQ_Q and DYRQ_Z. The tree goes to HttpCommon.SetReport together with the UpLoadFiles model. In the test file, the shared Send helper takes the tree as an IxbeRio parameter called tree, starts the CA with HttpCommon.StartCA, and then calls SetReport. Nothing in the behaviour is wrong. The only problem is that the type name is opaque. Local variables copied from it, such as ixbeRio, repeat the same unclear word throughout the query pages.

I am doing a full rename of the type to XmlTreeNode instead of a lighter fix. A using alias or a thin subclass would leave two names for one concept, and new code would keep picking up whichever one it saw first. A clean rename keeps the constructor shapes and the ChildrenNode member exactly as they are. Every call site then changes only in its spelling, so the edit can be checked mechanically. Where a local variable was named after the type, I rename it too: ixbeRio becomes xmlTreeNode. Neutral names such as xn, node and tree stay as they are.

The rename reaches beyond this test file. The login and filing tests, the two 500-response tests, the empty-address test and the signature-mismatch test all construct trees, and Send's parameter type must change to match. The fee-voucher query pages and the user-editing page build trees with the same pattern, so they change the same way. HttpCommon.SetReport must accept the new type, and any other helper that takes or returns the tree probably does as well. The compiler will find the remaining references. One thing still needs a look: whether anything refers to the type by its name as a string, for example in reflection, serialization settings or logging. A rename like that would not show up at compile time.

The main edge case is the XML the tree produces. The element names come from the strings passed to the constructor, not from the class name, so the ROOT element and its children should come out the same. I still want to confirm that the serializer does not emit or rely on the type name anywhere. I also want to confirm that empty-value nodes, such as SFZJHM with "" or ZGSWJG_DM with "", still serialize as empty elements. The query pages depend on always sending the same set of nodes.

Nothing else in the tests should move. The version string still formats to "01.00.0217". The mock server still echoes the request nodes back. The assertions on errors stay the same: the 500 JSON message "发生一般错误，Time:2024-05-01 09:30:00 ID:E99 Message:服务内部错误", the "验签失败" text, and the single analysisInterfaceUpload call when InterfaceAddress is empty.

The existing tests are the right check, because they cover the full round trip from tree to request. After the rename they should still pin several things. The login request should carry ZH_ID and ZH_JG from CommonParam.UserInfo. The filing request should carry LS_XLH "202405010001", and its reply should be read back correctly. Both error paths should report through Result and Error, or through analysisInterfaceJson, as they do now. If any of these starts failing, the rename has touched more than names.